Under Mono, the B2C contact dialog misbehaves in two ways. It opens collapsed with Ok and Cancel cut off below the window's edge. And when Ok is pressed with invalid input, such as a missing first name, the error message shows but the dialog closes anyway, so everything typed is lost. The dialog should show its buttons when collapsed, and a failed save should keep it open with the input intact.

The constructor works out _titleHeight as the distance between the screen top of the client rectangle (RectangleToScreen on ClientRectangle) and this.Top. The collapsed height adds this value to account for the title bar and borders. Under Mono the client area's screen position is the same as the window's, so the difference is 0 and the collapsed form comes out too short, hiding Ok and Cancel. Height minus ClientSize.Height gives the same non-client height from the sizes alone, and I expect it to hold under Mono too. Since the position-based calculation is what breaks, I drop it rather than patch it.

The save failure has a different cause. buttonOK carries DialogResult.OK from the designer, and the catch in the Click handler sets DialogResult back to None after showing the message. On .NET that reset happens in time. Under Mono a button's DialogResult closes a modal form immediately, before the reset can matter. So I set buttonOK.DialogResult to None in the constructor, right after wiring the Click handler. The handler then has to set OK itself once the contact is saved, and I need to check that it really does on the success path. The catch's comment needs shortening to match.

A test should open the form collapsed and check that both buttons fall inside the client area. It should press Ok without a first name and check that the form is still open with the last name kept. Then it fills in the first name, presses Ok again, and checks that the contact is listed.